The overtime form (frmHorasExtras) misbehaves when periods are not in a clean state. With more than one open period, it loads hours stored under any open period, so a concept shows hours that belong to another period. With no open period at all, the form cannot even show its header, and saving is not guarded.

Separately, in the per-cost-centre days dialog, a value still being typed in a cell is lost when the user presses Aceptar.

Both should behave predictably. The overtime form should show only the working period's hours, and with no period it should say so and save nothing. The typed days value should count. Each case needs a test.

Today frmHorasExtras loads its rows with a filter on `tbl_periodos.cerrado == false` and the chosen concept. Every open period matches, not just the one the form works against. The header is built from `Periodo.anio`, `Periodo.mes` and `Periodo.periodo` with no check. When there is no open period, `Periodo` is probably null and the form fails while opening. `lstHoras` starts out null until a concept is picked, so saving before that is probably not well defined either.

The fix is to filter the stored hours by `Periodo.id`, which ties them to the working period the header names. Checking `cerrado` again would still pick up every open period. When `Periodo` is null, the label reads "No hay un periodo abierto." and `seConceptos` is disabled, so no load can run. `lstHoras` starts as an empty list, so saving without a load has nothing to persist. While I'm in the form, I'll cache the bold font in the cell-style handler instead of creating a new one on every paint.

The first new test in NovedadesTests creates a second open period, April 2030, next to the fixture's period. The label tells me which of the two is the working one, so the test stores four hours for employee 2010 under the other period. After choosing NOV HORA EXTRA, the grid must show a quantity of 0 for 2010, which is the placeholder row. The test then closes every period and reopens the form. The label must read the no-period message and the combo must be disabled. Clicking btnGuardar must leave `tbl_horasextras` with exactly the one row inserted earlier.

For the days dialog (frmPersonalizarDias), the probable cause is that Aceptar reads the grid values without committing the cell that is still in edit. That fix belongs in the form itself and still needs a look. The second test creates a centre called CENTRO DIAS, focuses its `numdias` cell, begins an edit and types 12 into the editing control. It then clicks the accept button, named `bntAceptar`, and expects `CentroDias[centro]` to be 12. That pins the behaviour where the typed value counts even though the edit was never ended. Last, the class summary gets updated to mention days per centre.